Readers opened through the unit of work are left open after use. On a shared connection, an undisposed reader can block later commands and leak resources. This happens in the CREATEDBY keyword lookup and in similar lookups elsewhere. Every reader should be released once the code is done with it.

The keyword resolver runs a SELECT CREATEDBY query through _uow.ExecuteReader and reads at most one row into result. It never closes or disposes the SqlDataReader. The reader stays open until garbage collection. If the unit of work shares one connection, the next command on it can probably fail with an "open DataReader" error unless MARS is on, and I still need to check that. The same pattern shows up in the role-link code and in the AP_DOC_FBDMS path lookups, so I'm fixing those alongside this one.

Here I'm using a using declaration instead of an explicit Close. The reader is scoped to this block and nothing after the read needs the connection free, so disposal at the end of scope is enough. It also covers the path where no row is found and where GetString throws. The role code is different: it reuses _reader for a second query, and it runs DELETE while the reader would otherwise still be open. Those spots need explicit Close calls at the right points instead.

A test should run two keyword lookups in a row on the same unit of work and confirm the second one doesn't fail. It should also cover the no-row case, where the keyword text stays as the result.